The update manifest signing and validation code carries two small bits of syntactic noise. One is a discard written with a redundant type keyword. The other is a null-forgiving operator after a successful TryParse. Both draw analyzer/IDE cleanup suggestions. The cleanup should not change behavior.

In the signing path, the call to TryValidateShape discards its middle out parameter with "out var _". That form declares a typed discard, which is equivalent to the plain "out _". In the shape check, the Version.TryParse guard already short-circuits the whole condition when parsing fails. So by the time "version!.Build" is evaluated, the compiler's flow analysis already knows version is non-null after a true TryParse, and the "!" suppresses nothing. It is probably flagged as an unnecessary suppression.

I'll write the discard as "out _" and drop the "!" so version.Build reads like the following version.Revision access. The order of conditions stays the same, including the length bound, the parse, the non-negative Build and Revision checks, and the ordinal round-trip comparison. Signing still throws ArgumentException with shapeError on failure. Existing tests for malformed versions, such as missing parts or non-canonical spellings, should keep passing unchanged. No new test is needed.